When the project script for Batch_BeforeCreateDocument throws while documents are being created from pages, the exception reaches the caller but the batch is left with a new, empty document. A failed script should leave the batch layout exactly as it was. Separately, creating a folder from several documents reverses their order inside the new folder. They should keep their order.

In create-document, Execute inserts the new XDocInfo into the first page's parent folder before it raises the before-create event. RaiseEventBeforeCreateDocument logs a script failure and rethrows it on purpose, so nothing takes the empty document back out. I could turn the failure into a cancel so the existing cancel path cleans up, but the comment there makes clear it is meant to rethrow, unlike the moving-page hook. So I will wrap the raise in a try/catch. On failure it removes localCreatedXDocInfo by its IndexInFolder under full folder access and then rethrows. I will guard the moving-page raise the same way, since a handler exception there would also leave the new document behind. In the tests, after the existing cancel assertion, I will set Project.Script to throw for that event name, assert InvalidOperationException, and then check the layout is still "a1 a2".

For create-folder, moving a and c currently yields "{c1|a1}". The move loop probably inserts each document at a fixed position, which reverses them, and that needs a look. The expectations become "b1|{a1|c1}" and, after the nested folder is created, "b1|{a1|c1|{}}".